The Maw test only proves the end book pages through to its last line, "Truly." It never checks what comes next, so a player could reach the end of the story and never see the victory. The test should carry on past the last page and confirm that the run is recorded as a victory.

The current MawTests case builds a run with three areas completed and loads the Maw graveyard. It saves the Maw, takes the lift and pages through the story book with UI/NextPage until the text reads "Truly." Then it stops. The step that matters most for the player is untested: going past the last page should fade the text and open the victory game over. I want the test to follow the flow to that end and to say so in its name.

I grab the game over UI through PlayerRig.GameOver() right after the run is built, so that its header text is available later. The page input is probably edge-triggered, so I release UI/NextPage and let the engine run for 70 steps to give the fade time. Then I press again and step until UI.GameOverUI.Active, up to 300 steps. After that I assert four things: the header is "Absolution", Global.ActiveProgressData.Victories is 1, the session progress data is still valid, and no exceptions were raised. The exact step counts are guesses at timing and may need tuning.